In GetAllFiles, the list that collects results is named foldersToScan, but it holds file paths: the supported-type files from the source folder and from its subfolders, and it is what the method returns. The misleading name makes the method harder to read and easy to confuse with the nearby subdirectory logic. The variable should be renamed to describe what it holds, with no change in behaviour.

GetAllFiles checks that sourceFolder exists with ZlpIOHelper.DirectoryExists. It builds a set of supported extensions from the text processors' SupportedDocumentTypes. It then fills a list with entries from dir.GetFiles() and, for each subdirectory, from that folder's files. Each entry is filtered by extension and by _dataSourceService.IgnoreFile, and collection stops once the source state becomes ScanAbort. The list is called foldersToScan, yet it only ever receives files and it is the return value of a method whose name says it returns files. There is also a GetAllSubDirectories method right next to it, so a reader could easily think the list holds directories. Renaming it to filesToScan matches what it holds and what the method name says.

This is a pure rename of a local variable. It changes the declaration, the two AddRange calls and the return, and nothing else: no filtering, ordering or abort handling. Because the variable is local, no other code depends on its name, and no other file needs to change. I considered a wider cleanup, such as returning the query lazily, but that would change when the abort check runs, so I keep this to naming only. No new test is needed. The existing scanning tests, if there are any, should still pass. At most, a test could confirm that the returned paths are files with supported extensions.